Menu cards look different from sheet to sheet because each call site picks its own outer style, radius, shadow or padding on MenuStyle.Card. The team trials sheet and its racer picker should use the same plain card every other menu uses. Both must also keep building against the renamed running-style and move-family names, with the caption for an unset style unchanged.

Right now the team trials sheet builds its main panel and the racer picker panel with MenuStyle.Card(1.0f, 22, outer: true). That makes these two cards different from the rest of the menus. The other sheets have the same issue with their own options: SidewaysPrompt passes a radius, FreeRaceSheet passes a shadow, and WhatsNewSheet passes a radius. The card helper is being narrowed to one look, which only lets callers change horizontal padding through padX. So the outer flag goes away. Both panels in this file will call Card(1.0f, 22). The positional 22 probably still binds to the padding parameter, but I need to check the new signature to confirm that 22 does not now land on something else.

The same change renames the enum values this file uses. The grade caption falls back to RunningStyle.End when TeamRacers.ParseStyle returns null, and that value is now RunningStyle.EndCloser. The fallback should still mean the same style, so the label MenuWords.StyleName gives for an empty or unparseable slot.Style should not change. The cant-race branch, which runs when slot.Problem is set, stays as it is. Other callers of Card and of the old enum names, including the MoveFamily renames in FreeRacerBuild, need to be found and updated together, or the build breaks. A test should check that a slot with no parseable style still shows the end-closer caption, and that both panels get the standard card stylebox.